The dashboard's setup-card status filter is defined twice across the view's partial files. The two copies disagree on field names, on the SetupStatus members they map to, and on how each option looks: one uses a coloured word, the other an icon with a descriptive tooltip. The view no longer builds cleanly. Header and body styling also calls a colour helper and the chip's select method by names that no longer match. The card should have one status filter that shows an icon with a tooltip for each state and still filters correctly. A saved status choice should restore without firing a change.

In this part of DashboardView, StatusFilters is a tuple array of Key, Filter and Option. Each CycleOption carries a short label and a hex colour: "All", "Pin", "Hits", "No hit" and "Expired". Another partial file of the same class declares a second StatusFilters, already written the way the chip is meant to look now. Its options have tooltips such as "PIN (in progress)" and "EXP (window ended, no HIT)", and each has a small SVG-style path glyph. But that copy names its fields Value and Opt and maps to SetupStatus.InProgress and SetupStatus.TimedOut. Two fields with the same name in one partial class cannot coexist, and the code here reads `.Filter`, so the class has to settle on one declaration.

I am keeping the declaration in this file, because this is where FillSetupFilter and the rendering use it. I give it the glyph-and-tooltip options and drop the other copy. The field names stay Key, Filter and Option, since `_statusFilter = StatusFilters.First(f => f.Key == SetupStatusChip.Key).Filter` depends on them. The statuses stay SetupStatus.Pin and SetupStatus.Expired, the members this file already uses. The new row code also switches on SetupStatus.Hit, Miss and Expired. I use the collection-expression form and spell out `new CycleOption(...)`, to match the other copy. CycleOption's third argument now has to be a path string, not a colour. I still need to check that the chip builds a Path from it and treats the second argument as its tooltip.

The cycle order and keys must not change: all, pin, hit, miss, expired. WidgetFilters.Status normalises Setups.DisplayStatus against those keys, and stored settings hold them. Renaming a key would quietly reset saved choices to the default. Only the presentation changes. The "all" entry keeps a null Filter, which is how rendering tells "no filter" apart from a real status.

The chip's silent select now names its flag `raise` instead of `notify`. So both SetupRowsChip.Select and SetupStatusChip.Select take `raise: false`. The behaviour is unchanged: restoring state must not raise Changed. That is why the status filter is assigned by hand straight after. The comment there still says "notify off", which I leave alone.

In the header and body styling, the colour helper was called Brush. That name sits next to the WPF Brush type, which the same method also uses in `TryFindResource(...) as Brush` and in `inkBrush` fallbacks. The new setup-row code calls the helper BrushOrNull, for example in SetupRow.HexBrush. So every call here follows that name: the three header slots, the `#3DDC84` accent fallback, BodyBackground and FontColor. The null-returning behaviour is what the code relies on. Each header slot falls back to its widget default on its own, and a divider rule appears only when a fill or accent was set. I still need to confirm that the helper's declaration and any other callers use the new name.

A test should check five things. StatusFilters holds exactly one entry per key, in the expected order. Each non-"all" key maps to the intended SetupStatus, and "all" maps to null. Restoring a saved DisplayStatus selects the matching chip without raising Changed, yet still sets the right `_statusFilter`. An unknown stored key falls back through WidgetFilters.Status, probably to "all". With no style colours set, the header keeps a transparent background, no rule, and the default green accent.